Several mappers in the data access layer override HoleAlleFuerFilter only to read from a different SELECT (a join, for instance) and sort the result. The DruckjobsEtikettenDaten mapper does exactly this, and the Druckauftrag mapper passes its own SELECT and ordering by hand. This duplicates the error handling and the empty-collection fallback in every subclass, and it invites drift. A mapper should only have to state its query and its sort order. The shared read path should then behave the same for every mapper.

MapperBasis.HoleAlleFuerFilter currently always runs SELECT * FROM {Tabelle} with no ordering. It wraps the read in _MitFehlerbehandlung and falls back to an empty ObservableCollection. DruckjobsEtikettenDatenMapper needs a deti/djob join with aliased columns and a fixed order on jobnr, agru, aaus, fili and pos_ref. So it overrides the whole method, copying the error handling and the null-coalescing. DruckauftragMapper keeps private _Select and _Reihenfolge constants and calls _LiesMitFilter itself in HoleDruckauftraege.

The part that varies is only the SQL text and the ORDER BY. Because of that, I want two protected virtual properties on the base class. Select defaults to SELECT * FROM {Tabelle}, so existing mappers keep their current query. Reihenfolge defaults to null, meaning no sort. I am assuming _LiesMitFilter treats null as "no ORDER BY"; the other call sites have to be checked for that. This is better than a separate overridable hook method because subclasses declare data instead of repeating control flow. The label mapper then drops its override, and with it the Collections usings.

DruckauftragMapper's constants become overrides. HoleDruckauftraege goes through HoleAlleFuerFilter with _DesMandanten(parameter).ToList(). The two single-result lookups keep calling _LiesMitFilter directly with Select and Reihenfolge. One behavioural difference to note: HoleDruckauftraege now returns an empty collection instead of null when the read fails, which callers should tolerate. For tests, I want to pin down that the default mapper still issues SELECT * FROM the table without ORDER BY. The overriding mappers should use their join and sort order, and a failed read should yield an empty collection.